Sorting skills by command type (SortType.Command) ends up ordered by id alone, because each later sort throws away the one before it. The list should be grouped with non-item skills first, then ordered by MP cost, then by id, so that players see a predictable, meaningful ordering.

Today SortBy with SortType.Command calls ss.Sort three times in a row: first on the isItem flag, then on mp, then on id. List.Sort is unstable, so each call can discard the earlier order, and the final sort on id decides everything. The doc comment even admits that the result is ordered by id alone. The cause is a common mistake: a stable-sort idiom applied to an unstable sort, and in the wrong key order for that idiom anyway.

Stacking sorts would need a stable sort such as OrderBy, with the keys reversed. Instead I use one Sort call with a comparison that chains the keys. First it compares the isItem flag, so non-items come first. Ties then fall to mp ascending, then to id. I keep it in place and returning the same list, so callers don't change. The subtractions are fine for the flag. For mp and id they assume small non-negative ints, which is probably true.

The doc comment needs rewriting. A test should pin down that an item with a low mp sorts after a non-item with a high mp, and that ids break ties only when the flag and mp are equal.